In LevelManager, some names are hard to read. The field that saves the scene's ambient light before a custom one is applied has an unclear name. The local that holds the high-resolution level prefab loaded from Resources is just called "obj". Please give both names that say what they hold. Behaviour must not change: the same light is saved and put back, and the same prefab is loaded.

When useCustomAmbientLight is set, the setup code saves RenderSettings.ambientLight into a private Color field named oldYDefaultAmbientLight. It then applies the inspector's ambientLight. The later method checks the same flag and writes the saved value back. The name is unclear, and the "Y" in it means nothing I can tie to the code. Since the field holds the default ambient light the level restores, I'm calling it defaultAmbientLight. It is private, so only its assignment in setup and its read in the restore method need updating. Even so, I'll grep the project to be sure nothing else refers to it.

In the branch that isn't low-memory, the result of Resources.Load for "Levels/" + gameObject.name + "_hr" goes into a local named obj, which tells a reader nothing. highResLevel fits the "_hr" suffix. The null check and the Instantiate at the origin with no rotation stay the same. This is a pure rename, so no test needs to change. I'll check that the project still compiles and that a level with custom ambient light still puts the old light back when the level is torn down.